The code carries leftover no-op code: a needless string-interpolation prefix on the favourites export file name, debug variables that are never read, pointless `ToString()` and `ToList()` calls, and a parameter "restore" that has no effect. This clutter should go, without changing any behaviour.

In the export command, `exportFileName` starts with `$"jukebox-one"`. That literal has no placeholders, so the `$` does nothing. The name is built by concatenation: `jukebox-one`, then `-` and the lower-cased `SelectedGenre` only when the genre is not `Resources.TextAll`, then `-favorites`. I am only dropping the stray `$`. I considered folding the whole expression into one interpolated string, but the conditional part would then sit inside the braces and read worse. The narrow fix keeps the name exactly as it is. A test should check that choosing "All" still gives `jukebox-one-favorites` and that choosing a genre gives `jukebox-one-<genre lower-case>-favorites`.

The same cleanup applies elsewhere. The cursor code computes column count, row count and column names and never uses them. The playlist-membership checks call `ToString()` on string literals. `GetNextPlaylistItem` copies `playMode` into a local and later assigns it back to the parameter, which changes nothing the caller sees, so both pieces can go. In the album step, `tracks` is probably already a list, since the code uses `Count` and indexing on it. That makes the `ToList()` copy before `FindIndex` unneeded, though I should check the return type of `GetTracks` first. None of these edits should change behaviour.